Several report code-behind files look up layout controls by name through `Controls`, but each lookup first upcasts the section field (`detail`, `PageHeader`, `groupHeader1` and others) to `DataDynamics.ActiveReports.Section`. The casts make long expressions such as the day-grid, absence-total, remarks and month-caption fills in the attendance report harder to read and to keep consistent. I want these lookups to use the section field directly, across all the affected reports. The reports must fill exactly the same boxes with exactly the same text as they do today.

In this attendance report, every write to a box looked up by name goes through the cast `((DataDynamics.ActiveReports.Section)detail).Controls[...]`. That covers `toplamdoldur`, which fills the per-type total for a display row using the `i - 8` suffix. It also covers the day-grid loops that write abbreviations into `fld_<n>gun<c>` with suffixes `r - 8` and `r + 4`. The ten inline total blocks use it too: `fld_izinli_`, `fld_gec_`, `fld_mazeret_`, `fld_nobet_`, `fld_ozursuz_`, `fld_rapor_`, `fld_sevk_`, `fld_ceza_`, `fld_faaliyet_` and `fld_toplam_`. So do the loop that clears `fld_dusunce_1` to `fld_dusunce_10`, the warning-date writes into `fld_dusunce_<row>`, and the `fld_ay_` month captions. The cast is pure noise, and in several places it makes a single statement run past a readable width.

The cast is probably redundant because `detail` is already declared as a section type that exposes `Controls`. It is most likely the report's `Detail` section, which derives from `Section`. An upcast changes neither which object is used nor which collection is indexed, so dropping it should leave behaviour identical. I still need to confirm that the field declarations in the designer part really are section types with an accessible `Controls`. If any field were typed more loosely, the build would tell me straight away, because the shorter form would not compile.

I could go further. One option is a small helper that finds a `TextBox` in a section by name. Another is to fold the ten near-identical total blocks into a loop over column and prefix pairs. Both would shrink the code more, but they would also change structure and risk subtly altering the suffix arithmetic or the blank-on-zero rule that the comments describe. I want this to be a mechanical, easily reviewed edit, so I only remove the cast. I keep each hard `(TextBox)` cast, and the `as TextBox` in `toplamdoldur`, exactly as they are, so a missing or mistyped control behaves just as it does now.

There are few edge cases, because nothing semantic moves. The name strings, the `i - 8`, `r - 8`, `r + 4` and `i + 4` offsets, the `1` to `10` clearing loop, the `row < 11` guard on warning dates, and the `Substring` calls on the school-year description all stay the same. If a name lookup misses, the result is the same as before, since the indexer is the same one.

The same pattern appears in the other report classes. They cast `PageHeader`, `PageFooter`, `detail`, `groupHeader1` and `groupFooter1`, and some use the short `Section` name through a using directive. I will apply the same removal there so the code base reads consistently. Afterwards I want to check whether any `using` for the section namespace has become unused, though other code in those files probably still needs it.

A test should pin down that each report's output does not change. That means rendering a representative student in this attendance report, with some zero and some non-zero counts and a few warning dates, and comparing the text in the day grid, the total boxes, the remarks and the month captions against a rendering made before the edit. Beyond that, a clean build of every touched report is the main safeguard, because any section field without a usable `Controls` member would fail at compile time rather than at run time.